Two parts of the statistics area have no automated checks. The first is the period buttons in every statistics window: choosing a year, then a month of that year, then a quarter, should give the hosted module exactly that date range. The second is job 74, the "Zusätzliche Auswertungen" menu. It should stay hidden when no plug-in is installed, and a plug-in report should still receive each employee's figures for the period, taken from the bookings. Both need tests so that regressions in range calculation or in plug-in data feeding are caught.

MdiStatisticsMain hosts an IStatisticModule and sets its DateFrom and DateUntil from the ribbon controls: the year, month and quarter buttons (RButYear, RButMonth, RButQuarter) and their editors (RDateYear, RDateMonth, RDateQuarter). On load the range appears to start at GlobalCache.Today. ApplicationFrame has InitManufacturerReports, which decides whether RBarSubPMPluginReports is shown, and ReportEmployeeRanking_FillData, which builds CEmployeeReportData entries for a period. No test exercises either path, so a broken boundary or a missing employee total would go unnoticed.

For the period buttons I use ModStatisticsTicketlistNew as a cheap module and build an MdiStatisticsMain around it. I do not show the window. I call its XtraForm1_Load handler through reflection. A receipt-list test elsewhere avoids disposing such a host because Dispose reports to the main window, and invoking the load handler directly keeps the test free of visible forms. I first check that DateFrom starts at today. Then I click year and set 2025, expecting 1 January to 31 December. Next I click month, check that the year button is no longer down, set month 2, and expect 1 to 28 February. February 2025 is not a leap month, so that pins the month-end calculation. Last, quarter "Q3" should give 1 July to 30 September. The order matters: the month and quarter have to keep the year chosen before them, so I set the values in sequence rather than in separate tests.

For job 74 I take the existing frame from ApplicationFrame's static _this field and do not create a new one. That field is probably already set by this fixture's setup, and I still need to confirm that before relying on it. Running InitManufacturerReports with no plug-in present should leave the submenu at BarItemVisibility.Never. That is the user-visible half of the job.

The data half calls ReportEmployeeRanking_FillData over the fixture's _from and _until, casts the entries to CEmployeeReportData and keys them by employeeAlias. For "AB" I expect service sales of 560, product sales of 280 and 14 customers. For "BC" I only check that service and product sales together make 429, so the test does not depend on how that employee's bookings split between the two. These numbers come from the bookings the fixture already creates for other statistics tests. If the fixture's data changes, this test has to change with it.

Nothing in production code needs to change for these tests as I read it. The risk is shared state: the frame singleton and the period fields are used by neighbouring tests, so the assertions must read only what they set. Invoking InitManufacturerReports could also register the menu state again, which I should check does not affect later tests.